The BIOS log collector spells out the "last collecting time" suffix by hand in each of its four per-datatype storage keys. The suffix should come from the shared naming used for these keys, so the names stay consistent and cannot drift, while the stored key values do not change.

Today PowerBiosLogKeyName, ProgressBiosLogKeyName, ThermalBiosLogKeyName and BiosLedBiosLogKeyName are full string literals, each ending in "LastCollectingTime". Each datatype keeps its own stored time under its own key, and the suffix is duplicated in all four. The project probably already has a shared LastCollectingTimeKeyPostfix, likely on BaseCollectorPlugin, which I still need to confirm. I'll build each key as its datatype prefix plus that postfix rather than keep the literals or add a local copy of the suffix. For this to work, the postfix has to be a const string, because the keys are consts.

The main risk is persisted state. If the postfix value isn't exactly "LastCollectingTime", every key changes. Existing stored times would then be orphaned, and the next collection would probably return the wrong range. I need to check its value before relying on it. A test should pin each of the four keys to its current string value.